Leaving the dashboard does not sign the student out today, so the stored token stays and the next start goes straight back to the dashboard. Leaving the dashboard should log out the same way the shell's sign-out does.

The dashboard page's constructor sets BindingContext to the injected view model, and the page overrides OnBackButtonPressed. Nothing on the page ends the session. The splash view model sends any stored token that the server accepts straight to the dashboard, so a student who backs out is still logged in on the next launch. The file also has using directives for Src.Globals, Src.Message, Views.AddOn and Views.ConsentManage. Now that the view models and MRK_Restful have been reorganised, those are probably stale, and I'll drop them.

I'll add a small leave helper on the page that awaits MRK_Restful.Logout. It resolves the service through ServiceHelper instead of taking it as a constructor parameter, so the page's DI signature stays as it is. I won't reuse the shell's SignOut command, because that also navigates to the login page. That navigation may not suit every way of leaving the dashboard.

OnBackButtonPressed returns a bool synchronously, so it can't await the logout. I still need to check how the back-button path triggers the helper and what happens if Logout throws. A test should check that after leaving the dashboard, the next splash Start routes to the login page.